When a sale order is saved with Auto Create / Adjust Order References turned on, the order's quantities that the References step left unreferenced get no order references. A later sale against orders for that party then finds nothing pending. Saving the order should create those references, so the order stays pending for sales against it, less whatever each sale takes.

Today the save path fills vchData, sets the user name and calls SaveData.SaveInvVoucher. Nothing in that path creates order references for a sale order (InventryVchtype 12) when ConfInventoryVij.udtInvSaleOrderDet.AutoCreateAdjOrdReference is on. So the quantity the References step did not cover never becomes a pending reference. I will add a private routine and call it just before SaveInvVoucher. It exits unless the voucher type is 12 and the option is set. It resolves the rectype IDs through ModeTypeRectype.GetVchRectypeID from the mode and type text. For each grid line with a nonzero ItemCode where checkAutoCreate_Ref says references are needed, it calls the existing AutoCreateVchRef with the party, material centre, its default bin, the item's parent group, the new and adjust rectypes, the voucher number, ModVchCode, the date and FormID.

I reuse AutoCreateVchRef rather than writing VchItemRef rows directly. That way the references are numbered after the voucher and land in this form's working rows, which the normal save then writes. A test should save an order of 20 with the option on and check that a sale against order (type 9, Fixed Mode, Against Order) finds it pending through CheckPendingOrder. Adjusting 12 should leave 8 pending. The test must also restore the config flag afterwards.